The tutorial test suite for job E1 says, in its header, that it covers the steps stopping when the pig dies and Ayuda's help panels, but neither behaviour is checked. The full walkthrough also never confirms that CampoMinas' explanation clip plays before the steerable-missile target. Add coverage so that killing the pig mid-tutorial halts the step sequence, its text and audio, and shows the defeat screen. Also check that the help menu shows only one topic panel at a time and hides everything on close. The aim is for regressions in these paths to show up.

The walkthrough test drives ControlTuto through binoculars, weapons and the five targets, then ends through PasarTutorial. The file's opening comment also promises two more things: that the steps stop when the pig dies, and that Ayuda's help panels behave. No test checks either one. In the walkthrough, before target 4 the test only waits for the turn and picks the radio missile. It never confirms that the tutorial played its clip tres, which should be the mines explanation that comes before that target. I'll add an assertion that the AudioSource's clip is tuto.tres right after EsperarTurno. That pins down the order of the narration as well as the state of the buttons.

For the pig dying, I build the Tutorial scene, run until texto1 shows and the audio is playing, then set cerdo.vida to 0 and step one frame. In that same frame texto1 should be hidden, the audio stopped, the turn system's players empty, and the defeat flag "derrota" set on canvasPrueba's Animator. The real risk is a coroutine that keeps running after death. So I'll also run several more seconds of engine time and check that nothing moved on. The clip should still be uno and not playing, texto2 should never appear, and the binoculars should stay inactive. Eight seconds is probably enough to cover the next step's delay, but I should check ControlTuto's waits to make sure.

For Ayuda, I'd rather not list each topic panel by name. I'll collect them through reflection over the public fields of Ayuda, leaving out MenuAyuda. Then a new panel is covered without touching the test. This assumes every public field other than MenuAyuda is a topic GameObject. The cast would fail loudly if that stops being true, which is fine. The count of 16 inactive panels after the first frame records how many topics exist today. It belongs in the test, because losing a topic should be noticed. I need System.Linq for Where, Select and Count.

The Ayuda test opens the menu through AbrirAyuda, then sends Minasbot and after it Granadabot. After each message exactly one panel should be active, and it should be the matching one. That covers the "one topic at a time" rule: opening a second topic has to hide the first. CerrarAyuda must hide MenuAyuda and leave every topic panel inactive, so that reopening later starts clean. No production code should need to change for any of this. If one of these checks fails, that is a real bug to look at separately.